Unsubscribing a handler from a ToolEventMgr event has no effect: after UnsubscribeEvent, the handler still runs when the event is raised. Callers such as the planning editor's adapter subscribe and unsubscribe by method name, and expect the handler to stop hearing the event once unsubscribed.

Today SubscribeEvent does not add the caller's delegate to TFEvent. It wraps it in a new TFEvent built from objDelegate and combines that wrapper. UnsubscribeEvent builds another fresh wrapper and passes it to Delegate.Remove. Delegate equality compares target and method, and each wrapper's target is the particular delegate instance it wraps. A method group written twice, such as Heard, gives two different delegate instances, so the wrapper being removed never matches the one stored and Remove quietly leaves the list as it was. I am not going to build wrappers that compare equal. I will combine and remove objDelegate itself, so equality falls back to the handler's own target and method. I still need to confirm that objDelegate's declared type is TFEvent, because Combine and Remove require matching delegate types.

The comments about duplicates still hold. A handler subscribed twice is added twice and needs two removals, and removing the last handler leaves TFEvent null. The test subscribes Heard, unsubscribes Heard by a separate method-group expression, raises "Cascade", and asserts that the counter stays zero.